In the Options dialog, pressing OK does not save the registry deadline the user types, so the main form's value never changes. Also, typing a copy count below 2 is not corrected while typing, so a count like "1" slips through. Both settings should be kept and enforced as entered.

When OK is pressed, the handler copies the registry checkboxes (g_RegStartBackup, g_RegEnable, g_RegOverWrite) onto the main form in the With block, but it never reads txtRegDeadline. Whatever the user enters there is thrown away. I'll assign .g_RegDeadline from CInt(txtRegDeadline.Text) next to the other registry fields. CInt throws on non-numeric text, so I still need to check whether the field is validated elsewhere. The txtCopies_TextChanged sub already turns non-numeric text or "1" into "2", but it has no Handles clause, so nothing calls it. Adding Handles txtCopies.TextChanged hooks it up. I'm not moving that logic into the OK handler, because the code comment says the value should change as it is typed.

A test should open Options from mnuOptions and type "1" into txtCopies and "30" into txtRegDeadline. After OK, g_Copies should be 2 and g_RegDeadline should be 30. The same test can also check that the Run value is written when autorun is checked and cleared when it is unchecked.